Tidy up readability in the AI versus controller. The local flag that records whether the defender is in front has a name that is unclear and reads nothing like what it holds. A one-use random temporary in the attack-to-basket routine adds noise. Rename and simplify these so the AI logic is easier to follow. Behaviour must stay exactly the same.

In the AI update, the controller stores the result of playerController.CurrentState.IsDefenderInFront() in a local called ismAtFront. It is unclear what that name is meant to say, and it reads nothing like "the defender is in front". The local is read in two places. One is the reaction branch, which shortens waitTimeToAction by difficultyIA percent only when the defender is in front. The other is the no-defender branch, which checks the distance to the basket against 2.0f. I'll rename it to defenderInFront, so the conditions read the way the surrounding comments already describe them. Both uses are in this method, so the rename stays local and touches nothing outside it.

In AI_AttackToBasket, iRand holds Random.Range(0, 2) and is compared to 0 once, then never used again. I'll inline the call into the if. The integer range with an exclusive upper bound still yields 0 or 1, so the split between the right-anticipate branch and the other branch is unchanged. Inlining keeps a single call in the same spot, so the random draw still happens exactly once per call.

There is nothing new to test here. The existing AI behaviour should hold, which a compile and a quick play check would confirm.